In WindowManager, the method that reinitializes the database and swaps in a fresh queue names that queue `q`. The name is too terse to follow as it passes through ServiceLocator, the main view model and the overlay. It should carry a descriptive name, with no change in behavior.

This method returns early when `_instance` is null. Otherwise it reinitializes the schema at `CurrentDbPath` and builds a new `QueueManager` held in a local `q`. It normalizes that manager's sequences, registers it with `ServiceLocator.Initialize`, and clears the undo stack. It then hands the manager to `ReplaceQueue` on the main view model and, if `_overlay` is present, on the overlay's view model, and refreshes the main view and, if the overlay is visible, the overlay. A single-letter local carried through that many calls makes it hard to tell whether every consumer gets the same fresh instance.

I'll rename it to `newQueue` in every place it is used. I'm not extracting a helper or changing the call order, because the sequence matters: sequences are normalized before registration, and the undo stack is cleared before the view models see the new queue. Since nothing changes at runtime, no new test is needed. If a test already covers the queue-replacement path, it should still confirm that both the main window and the overlay receive the same instance that ServiceLocator holds.